The client bill code still reaches its shared helpers through the old `CarpaClientCommon` namespace (`DitDefInfo`, `SysData`, `FormatData`, `HHColumn`) and the server proxies through `CarpaServerCommon.Proxy`. Those helpers are being consolidated under `CarpaClient` and `CarpaServer.Common.Proxy`. Until every file is updated, the bill forms either fail to build or bind to stale types. This file, the "other bill" form code with the optional-item total, flavour columns and gift print rows, should refer to the new namespaces. It should compile against them and behave exactly as before.

This file pulls `CarpaClientCommon` and `CarpaServerCommon.Proxy` in through using directives. It also names several types in full: `CarpaClientCommon.DitDefInfo.DitTotal`/`DitQty` when it sets the `Form.Total` decimal scale, and `CarpaClientCommon.SysData.TraDevVersion == 4` in three places. Those three are the cell-begin-edit guard on the "Grid" grid, the choice to add the 口味编号/口味全名 detail fields, and the step that copies `kwusercode`/`kwfullname` into gift rows. Because these helper types are moving to `CarpaClient` and the proxies to `CarpaServer.Common.Proxy`, every one of those references has to move with them.

The fix is a plain rename. I swap the two using directives and rewrite each fully qualified `CarpaClientCommon.X` as `CarpaClient.X`. One shortcut comes to mind: the file is already inside `namespace CarpaClient.Bill.OtherBill`, so I could drop the `using CarpaClient;` line and shorten the references to `SysData` and `DitDefInfo`. I keep the explicit qualification anyway. The sibling files in this move also write `CarpaClient.DitDefInfo` and `CarpaClient.SysData` out in full, and matching them keeps each call site clear about which type it means. The directive is redundant but harmless. I leave `CarpaServerCommon.Common` alone, and in the sibling files `CarpaClientCommon.Common.BusinessComm`/`Caches`, because those namespaces are not part of this move.

There is one edge case to watch. Inside `namespace CarpaClient.Bill.OtherBill`, a name like `CarpaClient.SysData` could bind to something unintended if an inner namespace or type called `CarpaClient` existed. I should check that nothing like that shadows the name. I also need to confirm that `SysData`, `DitDefInfo`, `FormatData` and `HHColumn` really live in `CarpaClient` and `CarpaClient.Common` now, and that no identically named type is left behind in the old namespace. Otherwise the directives could make references ambiguous. Any other file that still uses the old names needs the same treatment; the retail bill and the other bill forms are already part of this move.

Nothing should change at runtime. The scale for `Form.Total` should still be `DitTotal` when the pattern is 金额 and `DitQty` otherwise, with precision equal to 10 plus the scale. The flavour fields and gift flavour values should still appear only when `TraDevVersion` is 4. The main check is a clean build with no leftover `CarpaClientCommon.DitDefInfo`/`SysData`/`FormatData` references. After that, I would run a quick check that printing a bill with gifts under `TraDevVersion` 4 still fills `gkwusercode`/`gkwfullname`, and that the total's decimal scale still follows the selected pattern.